Other parts of the program need to carry a single coordinate reference system around, meaning its EPSG code and a readable name. Right now there is no such object. When the EPSG code is not one the program knows, the name should stay blank and no error should be raised.

The GIS namespace already has clsCoordinateSystems, with an enum eKnownEPSGSystems and a GetName lookup. What it lacks is a small value object for one system, and the new places code probably needs one alongside things like the EPSG passed to SetNewOrt. I am adding a class that holds EPSG and Name and fills them in FromEPSG. I reuse the existing lookup rather than keeping a second table of names, so there is only one source of truth.

The edge case is a code outside the enum. I check it with Enum.IsDefined before calling GetName, so that GetName is never asked about an unknown value. I also exclude 0, which likely stands for "none" if it appears in the enum at all. In both cases Name is an empty string. Tests should cover these points: a known code gives the same name that GetName returns, and an unknown code and 0 both leave Name as "" while EPSG is still stored.